In the template view's XHTML text tab, several things go wrong. Pressing Return or typing right after clicking at the very end of a wrapped line ends the program. Editing a button group through the editor's context menu loses its ACTION command and can damage the text around the item. Editing a data provider the same way loses its query. Save and Save As ignore what the user has typed in the view. Text the parser refuses is not caught first; the user should be asked whether to keep editing or revert. Each case needs a test that pins it.

The view test class opens the template ZV from the server directory through OpenWindow. That method always writes the fixed cPage markup. For the crash at the end of a wrapped line I need a paragraph long enough to wrap, so OpenWindow takes an optional page string that defaults to cPage. Every existing caller stays as it is. The new test builds a paragraph of "Revenue" repeated 25 times in place of "<p>Text</p>". It first asserts that the editor really shows that paragraph across more than one line. If the paragraph did not wrap, the test would pass for the wrong reason.

The crash only shows up with real input. Mono's RichTextBox can leave its caret past the end of its line after a click at the end of the text, and Return or a typed character then throws inside the control. Setting SelectionStart from code would not reproduce that. So the test drives xdotool through a small UserDoes helper. UserDoes starts the process, pumps Application.DoEvents until the process exits, and then pumps about 300 ms more so the events are handled. EndOfText turns a character index into screen coordinates, a few pixels below the top of that character. The first exception raised on the UI thread is kept through Application.ThreadException rather than taking the run down. The test then asserts that no failure was recorded. It also checks three results: the line break lands right after the paragraph, the caret sits one character past it, and an "x" typed after a second click follows the paragraph directly. In the control, the fix probably re-selects the caret from its own index on Return or a printable key, and pulls it back to the end of its line if it lands inside a later line.

For the context-menu edit of BUTTONS, the item dialog has no editor for a parameter that holds an instruction. The dialog should show the commands read-only and leave them alone. The test reads the control next to the ACTION label and expects "SET_X". It presses OK and then requires three things: the editor text is unchanged, the template XML still holds the SET_X command, and the text around the item is intact. That last point matters because replacing the item by SelectionStart and SelectionLength goes wrong under Mono, where line breaks are counted twice. The item's own start and string length are the right range to replace.

The data provider case used to return a compact transform of the item, which dropped the query from where the program reads it. The test opens the dialog twice, because a broken first save would show up as an empty query on the second opening. Both openings must show ZQ_SALES, and WebDataProvider must still report ZQ_SALES as the TechnicalName. The dialog keeps the query's description next to it, here empty. So I expect the text to gain text="" on that parameter and to be otherwise identical, and I assert that exact string rather than a loose contains.

For saving, DoSaveTemplate should accept the view's text into the template first, the way export does, and return False when the parser refuses it. "<p>1 < 2</p>" is my refused text. Answering "Yes" means keep editing. The test requires exactly one question, a False result, an unchanged ZV.txt on disk, and the typed text still in the editor. Valid text then has to save, which shows the view's text really reaches the file. Answering "No" through Save As to ZV2 should revert to the opened text, and both ZV2.txt and the editor should hold "<p>Text</p>".

Each test closes its window in a Finally block, and the crash test also removes its exception handler there, so one failing test does not leak state into the next.